FindAttachedDevices, which scans for attached USB devices through WMI, never releases the WMI searcher or the collection it returns. Because the scan can run repeatedly over the life of the service, these undisposed objects probably hold on to underlying COM and WMI resources until the finalizer gets to them, and that can grow memory and handle use in a long-running process. The scan should free its WMI resources as soon as it finishes, whether it completes normally or a handler throws. Which devices are detected and which notifications are raised should stay the same.

FindAttachedDevices creates a ManagementObjectSearcher with a query that selects PNPDeviceID from Win32_PnPEntity and filters on 'USB%VID%PID%'. It then iterates mscoll.Get() directly. For each object it walks the Properties, takes the string value, and cuts out the VID, the PID and the trailing device id using IdLength offsets. It passes these to DeviceDetectionConfigurationReader.GetDeviceDetectionConfiguration and raises OnDeviceDetection when a configuration comes back. Nothing in this path is disposed. The searcher is IDisposable. The ManagementObjectCollection returned by Get() is IDisposable too, and it wraps COM enumerators. Creating it inline inside the foreach header leaves no reference to dispose it, so both objects wait for finalization.

My fix is to wrap the searcher in a using block, then assign the result of Get() to a named variable, attachedDevices, in a second using, and loop over that variable. The named variable matters: disposing only the searcher would still leak the collection, and that collection is the heavier object. Stacked using statements keep the extra nesting small and guarantee disposal even when an OnDeviceDetection subscriber throws partway through the loop. I am also thinking about disposing each ManagementObject in the loop. That would be more thorough, but I will leave the per-item handling as it is for now and deal only with the two top-level objects. The parsing logic and the event call stay exactly the same. Moving them into the new scope only changes their indentation, and I will re-wrap the comments to fit.

One edge case: the parsing trusts the LIKE filter to guarantee that "VID_" and "PID_" appear, and it casts the value to string without checking. I am not changing that behaviour, so a malformed ID would fail the same way it does today. The only difference is that resources are now released when that happens. I should also check whether other places in the project create a ManagementObjectSearcher, or call Get() inline, the same way. They would probably benefit from the same treatment.

Testing WMI directly is awkward. A test should at least confirm that detection results are unchanged. For an ID like "USB\VID_0421&PID_00A3\ABC", the parsed vid should still be "0421", the pid "00A3" and the device id "ABC", and the event should fire only when a configuration is found. A second check would cover a subscriber that throws, confirming the exception still propagates out of the method.